The car controller keeps the current platform as a plain integer and casts every RuntimePlatform value to int whenever it compares against it. That makes the touch and editor checks harder to read, and it lets mismatched values slip through without a compile error. A few other spots add noise: a ternary that only restates a boolean, an unused local in the touch loop, and a pointless multiply by 1.0f. This is a readability cleanup. Driving, touch handling and editor mouse handling must behave exactly as they do now.

In Start the controller does platform=(int)Application.platform. The Android/IPhonePlayer check and the OSXEditor/WindowsEditor check each cast the enum constants back to int so the comparison compiles. Storing the field as RuntimePlatform removes all those casts. Comparing enum to enum gives the same result as comparing their underlying ints, so the branch decisions don't change. I'll leave the non-short-circuit | alone. Both operands are plain field comparisons with no side effects, so switching to || would be a separate style decision. Keeping | also keeps this cleanup narrowly scoped. The field is private, so outside code can't depend on its type. Still, I should search the class for any other place that reads platform or does int arithmetic on it, because the type change would break that.

The smaller tidy-ups are semantically neutral too. PlayerPrefs.GetInt("fourwheeldrive")==1 is already a bool, so the "? true : false" wrapper adds nothing. The missing-key default is unchanged, since GetInt still returns 0 and that gives false. In the else branch of the touch handling, the local flag is declared and, judging by the loop that follows, probably never read. I need to confirm nothing later in that block assigns or tests it before I drop it, or it won't compile. In FixedUpdate, power * enginePower * 1.0f is identical to power * enginePower. enginePower is a float, so the result is already floating point and the extra factor does no work.

No behaviour is meant to change, so testing is about equivalence. On an Android or iOS build, lifting all fingers should still zero power and brake. In the OSX or Windows editor, mouse clicks should still raycast from hcamera. Four-wheel drive should still turn on only when the stored preference is exactly 1. Throttle output for a given input and enginePower should match what it is today.